In the group view model's content-building loop, the foreach variable is named `ContentDefinition` in PascalCase. That reads like a type or property name, and C# locals are camelCase. The loop variable and the comment that refers to it should follow the convention. Other names in the same area should also say what they actually do, so the code is easier to read and review. Behavior must not change.

The loop walks `_groupDefinition.Contents`. Each `PropertyDefinition` becomes a `PropertyViewModel` and goes into the current subgroup, which is created lazily through `AddSubgroup`. A `TableDefinition` gets its own subgroup handling. The iteration variable is spelled `ContentDefinition`, which sits confusingly close to the `PropertyDefinition` and `TableDefinition` type names it is tested against and cast to. I'll rename it to `contentDefinition` at its declaration, in both `is` checks, in both casts, and in the comment "Create a model only if something tags ...". The rename is purely local, so callers, signatures and control flow stay untouched. A cleaner alternative is pattern matching (`is PropertyDefinition propertyDefinition`), which would drop the separate casts. I'm holding that back so this edit stays a pure rename with nothing to reason about.

In the same spirit, `ResizeModelList` in the model-list code returns a flag called `addedFirstModel`, and it is also set when the list shrinks to zero. A comment currently explains that mismatch. Renaming it to `emptinessChanged` and updating the returns doc lets that comment go. The flag's values are untouched. No new test is needed; the existing tests for group building and list resizing should pass unchanged, which is the check that nothing moved.